The rate-us panel's slide-in code names its stored button targets inconsistently. The field for the ok button's target x is called "Yes" (oriPositionBtnYesX), although the rect and step it works with are both called "ok". The no button's field is misspelled (oriPostionBtnNoX). Anyone changing the panel has to work out that "Yes" means the ok button and has to remember the typo. The names should match the buttons they describe and be spelled correctly. This is a readability fix only: the animation must look and behave exactly as it does now.

In Start, the Rate class records where each piece of the rate-us panel should come to rest. The background target is centred from the texture width. The ok button's target is 0.2 of the screen width, stored in oriPositionBtnYesX. The no button's target is 0.7 of the screen width, stored in oriPostionBtnNoX. The per-step offsets come from these targets. In the update logic, btn_okRect moves right by offsetBtnOkX. On 800 or 720 wide screens it keeps moving while its x is below the target. On other widths it only takes a step that would stay below the target. btn_noRect moves left by offsetBtnNoX while its x is above its target. The logic is fine. The problem is the vocabulary: btn_okRect and offsetBtnOkX say "ok", but their target says "Yes", and the no target has "Postion" instead of "Position".

I am renaming the two fields to oriPositionBtnOkX and oriPositionBtnNoX. Renaming the rect and offset to "Yes" would make the names agree just as well, but it touches more code and goes against the "ok" naming the rect and offset already use. Keeping "ok" is the smaller and more natural change. The same kind of cleanup is happening in the sibling UI classes: the HomePage contact-us field, the Menu play field, and the ExChange background rect and frame factor. So this class should match that style rather than invent its own.

Both fields are declared without an access modifier, so in C# they are private to Rate. Unity does not serialize them unless they carry an attribute, and none is present here. That means no inspector values or saved scenes depend on the old names. The remaining risk is a missed reference. Every use sits in Start and the update logic: two assignments, two offset calculations, and three comparisons. A missed one would fail to compile, not change behaviour silently. I will still search the project for the old names in case something else refers to them, for example by reflection or in comments.

There is no new behaviour to test, so a check only needs to confirm nothing moved. After Start, the ok target should still be Screen.width * 0.2 and the no target Screen.width * 0.7, with the same offsets. The ok button should still stop under the same conditions on 800/720 widths and on other widths. The no button should still stop once its x is no longer above its target.